Three screens in the hosted game behave wrongly. The settings volume sliders do not have the game's 0 to 10 range, so out-of-range values are not clamped: sliding to 15 should read 100%, and below zero should read 0. The second-life countdown should show real digit sprites, so look reports names like digit0. On the level-complete menu, the reward slots stay visible once the continue button appears, when they should hide along with their group. Scripted tests need all three to match the game.

The host wires up menu prefabs by hand, and in three places it does not match how the game lays them out. For the settings menu, the host never sets the range of musicVolumeSlider or soundVolumeSlider. SettingsMenu treats 10 as the top (its MaxVolumeSliderValue), so a value of 4 means 40%. I will set maxValue to 10 on both sliders next to the other menu fixes. Slider then clamps for me: a slide to 15 should give 100% and a slide to -3 should store 0. Hard-coding 10 duplicates the game's constant. Reading it by reflection is possible, but a comment naming the constant is simpler.

For SecondLifeMenu, FillArray gives sortedDigitSprites ten entries, probably filler that is not the real digits, so look cannot show what the countdown displays. I will give the menu every sprite from AllSprites whose name starts with "digit". I need to check that their order matches what the menu indexes into, so that digit0 really is zero. For LevelCompleteMenu, the reward slots live outside rewardSlotsGroup. Hiding the group therefore leaves them on screen and tappable. Nesting rewardSlots under the group fixes that. The summary comment on Raid should mention it.

Tests should pin each of these down. After the sliders are clamped, look should read "musicVolumePercentText: 100%" and the stored volumes should be 0.4 and 0. Look should contain "digitImg: digit", and should reach digit0 before GameOverMenu opens. Once continueButton shows, rewardSlots0 should not show. Alongside this, click lists should leave out whatever the top menu covers, and rooms and battle cards get id-based names. The tests that look for panels should match on Game.Name rather than the raw object name.